The paging and CSV export code is hard to read because locals have names that say nothing. The row-range bound is called "rec", and a save dialog's result is called "folder" when it holds a button result, not a folder. Clearer, consistent names are wanted so the 25-row paging logic can be followed and maintained, with no change in behaviour.

In this form the grid page is built by copying rows from RecordId up to an exclusive bound. That bound is RecordId + 25 when it fits, otherwise the row count of ds.Tables[0]. The bound is stored in a variable named rec, which reads like a record or a count. Further down, the SaveFileDialog result is stored in a variable named folder, but ShowDialog returns a DialogResult, not a path. The actual path comes from saveDialog.FileName. Both names mislead a reader.

I'll rename rec to end, since it is the exclusive stop index of the while loop, and folder to result. I'll also use end in the other forms' paging loops, where the same bound goes by numRecord or toRowIndex, so the pattern reads the same everywhere. This is a pure rename. The comparisons, the 25-row window and the OK check all stay the same, so a test only needs to confirm that page contents and CSV export output are unchanged.